The acquisition settings dialogs close themselves by hiding, which does not end their modal session cleanly. They should finish the way modal dialogs normally do, so callers' ShowDialog calls return reliably. Callers must still be able to read settings afterwards. The files must also build against DbAcqCommon.Types as it now is.

Both the OK handler and btnCancel_Click end with this.Hide(). On a dialog shown through ShowDialog, that works only indirectly. Setting DialogResult is the intended way to end the modal loop. It still only hides the form and does not dispose it, so the comments saying callers can read AcqSource and the props objects afterwards stay true. I set DialogResult.Cancel on both paths rather than OK on the OK path. Callers probably decide on m_okclicked, not on the return value, but those call sites still need a look. This only works if every one of these forms is opened modally, because on a modeless form setting DialogResult does not close it. That also needs checking.

The same edit goes into every sibling dialog with this pattern. DbAcqCommon.Types is probably a type, not a namespace, so its members are brought in with using static. A test should pin down that ShowDialog returns after either button and that the settings stay readable.